In the editor's insert path, the snapshot of the timeline taken before new clips go in is held in a variable named `before2`. The name says nothing about what it holds, and a reader of this long method has to trace it to learn that it is the pre-edit page. Please give it a name that says what it is. Behaviour must not change.

The method takes a snapshot of `_timeline` before anything is inserted. Further down, it remaps that snapshot through `MapLanes` with `wasLanes` and `nowLanes`, the same mapping it applies to each entry of `_stepsBack`. It then hands the snapshot to `_timeline.Restore`, so the new pieces are laid, placed or inserted over the pre-edit clips. The local is called `before2`. The "2" suggests there is some other "before" in the method, but it does not say which state this one is. I am renaming it to `cutBefore`, which reads as the page as it was before this edit.

This is a pure rename. I will replace all three uses: the snapshot, the reassignment from `MapLanes`, and the `Restore` call. I am not reordering anything, and the comments around those uses stay as they are. Before picking the name I still need to check that no other local in the method is already called `cutBefore`. I should also search the method for any remaining `before2` reference so the compiler doesn't catch one later. No new test is needed. The existing undo, redo and insert tests that cover lane remapping should pass unchanged, since only a local's name is changing.